When a workbook with a chart is exported to MHTML, the chart image is also written as a separate file next to the .mht output. The MHTML archive already carries that image. The export should produce only the single .mht file and not leave stray image files in the target folder.

In this branch, when saveImages is set or a save-image event is hooked, the code calls RemoveCalendar for SVG or always-update images and ParseAndRun otherwise. Both calls receive saveImages directly. For MHTML output, saveImages is probably still true, because the image data has to be produced so it can go into the archive. Passing it straight through therefore writes the image to disk as well. Going by the comment I'm adding, the other image paths already save a file only for plain HTML, so this chart path is the odd one out.

I'll compute a local flag that is true only when saveImages is set and REFTYPE is THtmlFileFormat.Html, and pass it to both calls. I'm not changing saveImages globally, because the outer condition still needs it, and the image information still has to flow into the MHTML parts. The test should export a chart to MHTML in an empty temp folder. It should check that the .mht contains "Content-Type: image/png" and that the folder holds exactly one file.